The UI types now live under the SGTM namespace, and references across the project are being cleaned up. In the local database code, the offline product loader still spells out the full root namespace for its object types. It should match the shorter form used everywhere else.

In the offline product loader, the code reads the first row of the product table into a new Towar and fills a new Cena for each row of tw_Ceny whose tw_IdObiektu matches the product's id. The variables are declared with the short form Obiekty.Towar and Obiekty.Cena, but the constructors spell out SubiektGTMobile.Obiekty.Towar and SubiektGTMobile.Obiekty.Cena. The file sits inside namespace SubiektGTMobile.localDB, so the short form already resolves through the enclosing namespace to the same types. Other files are moving Grid and GridType references to SGTM and dropping the SubiektGTMobile.tmgImage reference. This is a good moment to stop hard-coding the root prefix here.

I only shorten the two constructor calls. No behaviour changes: the same types get built and the same columns get read. I could have gone the other way and fully qualified the declarations too. The shorter form is less tied to the root name and matches what is there already. Other leftover SubiektGTMobile-qualified references in the project probably need a look. The check is simply that it builds and that offline product lookup still fills prices.